The data objects in Vmomi.Vm.Device, among them HostDiskMappingOption and its nested PartitionOption, still derive from the base type in the VirtualInfrastructure namespace. Other Vmomi data objects are moving their base to the Vmomi namespace. These should follow so the generated data-object model stays consistent and resolves to one base type.

Today HostDiskMappingOption and its nested PartitionOption both inherit from VirtualInfrastructure.DynamicData. Their NewInstance factories go through VirtualInfrastructure.DataObject.New. The same rebasing is happening across sibling classes: HostDiskMappingInfo and PartitionInfo, VirtualDevice and BackingInfo, the customization types, ConfigInfo, CloneSpec and others. Some of those also retarget member types, such as Description, Datastore, HostSystemArray and ResourceAllocationInfo, to the Vmomi namespace. If this file is left alone it is probably the odd one out, still tied to the old base.

The fix here is narrow. I only swap the base class on both classes to Vmomi.DynamicData. The factory calls through VirtualInfrastructure.DataObject.New stay as they are, since the other rebased files keep them as well. I need to check that Vmomi.DynamicData still works with that factory's cast. I also need to check whether any code depends on these types being VirtualInfrastructure.DynamicData specifically. A test should create both types through NewInstance, confirm they are Vmomi.DynamicData, and check that their read-only fields still start at "" or -1.